The diagram viewer control is hard to read and maintain because much of its code reaches the viewer's own state through private pass-through properties with meaningless names such as gclass221_0, gclass140_1, gclass270_0 and ginterface6_0. Anyone reading AlignNodes, CreateGroup, CreateComponent or ShowContextMenu has to look up which real field each name stands for. The code should refer to the controller, inverse viewport, render settings and anchor item by their real names. Nothing the user sees should change: menus, group and component creation, and comment dialogs must behave exactly as before.

Right now the class declares four private expression-bodied properties under a comment saying they are the names these methods give to the fields of ViewerControl. gclass221_0 returns controller, gclass140_1 returns inverseViewport, gclass270_0 returns renderSettings, and ginterface6_0 returns anchorItem. Each one only forwards to the field, with no caching, no null handling and no side effects. The methods then use only these aliases. They cast gclass221_0 to LayoutController, DiagramModel2, DocumentEditor, ViewController or NodeEditor depending on what they need. They pass it to NodeCommentsForm, pass its targets and MaxItems to ComponentModelEditForm, read ColorPalette from gclass270_0, transform the context-menu point through gclass140_1, and read ginterface6_0 for group menu items and the select/deselect group handlers.

The problem is readability, not behaviour. The alias names say nothing, so every reader has to hold a mapping in their head, and a second name for the same field makes searches for uses of controller or anchorItem miss most of them. The cleanest fix is to delete the four properties and use the fields directly wherever the aliases appear. I could instead rename the properties to meaningful names. That would still leave two names for each piece of state, and nothing in this class gains from the indirection.

Because each property simply returned its field, reading the field directly is equivalent. The same object comes back on every access, so the casts act on the same instance and fail or succeed in exactly the same cases. CreateGroup still leaves its list null when the selection is neither an ItemCollection nor a DiagramItemBase. CreateComponent still checks CanGroup before it builds anything, and still returns early when the edit form is cancelled. ShowContextMenu still computes localPosition through the inverse viewport. One thing I notice along the way: the comments in OnSelectGroupClick and OnDisableGroupClick say they read the current selection when clicked, but the code reads anchorItem. I leave the behaviour as it is here, but that wording needs a separate look.

The edit is mechanical. Every gclass221_0 becomes controller, gclass140_1 becomes inverseViewport, gclass270_0 becomes renderSettings, and ginterface6_0 becomes anchorItem. I keep the existing casts so overload resolution and the types are unchanged. Since the fields live on ViewerControl, I should confirm they are visible from this class, probably as protected members. Otherwise the compiler will say so immediately. I also need to make sure no subclass or other code in the project refers to the removed alias names.

This is part of a wider naming cleanup. In the TerrainNodes builders, gclass206_0 becomes targetGraph and gclass211_0 becomes nodeFactory. That covers the copying code that resets the container before CopyNodes and ReplayConnections, the basic and advanced graph builders, and the boundary-node code that computes bounds before it places proxy nodes. The field declarations for those renames, and any remaining uses elsewhere, still need checking so everything compiles together.

Because nothing should change at runtime, the main check is that the solution builds with no leftover reference to the old names. A test worth having would drive ShowContextMenu or the underlying calls on a control with a known selection. It would confirm that align and space still run through the layout controller, that CreateGroup passes the same position and member list to FitGroupToItems, that CreateComponent with an ungroupable selection still shows the warning and adds nothing, and that the select and deselect group handlers still act on the anchor item.